The game context's event consumer is never found by the comet. It is registered with the locator only under EventConsumerBase and is rebuilt on every lookup. Server-pushed events must reach the one consumer the context holds, so the comet has to be able to find that same instance.

Right now the constructor registers TEventConsumer with the locator under EventConsumerBase, using LocatorMode.AlwaysConstruct and a factory. It then calls InstanceOf<TEventConsumer>() on that registration and discards the result. Afterwards it fetches eventConsumer from InstanceProvider and hooks UnregistredEventInternal onto its Locator. The comment claims this instance holds "the one it registered". With AlwaysConstruct, though, every lookup probably builds a fresh consumer, so anything else that resolves it gets a different object. The comet also looks the consumer up under IEventConsumer, not EventConsumerBase.

I am registering TEventConsumer as a Singleton under the framework's IEventConsumer instead. EventConsumerBase has to implement that interface, with GetLastReceivedEventID, RegisterPlugins and an IncomingEvent overload taking a ReadOnlyCollection. The unused InstanceOf call goes away. I still need to check that InstanceProvider.Get<TEventConsumer> resolves to the same singleton as the IEventConsumer lookup. A test should pin down that both lookups return one instance and that pushed events arrive through it.